The test covering the certificate form's second tab (the affiliated public institution) checks only the name and the postal address. The form is also expected to show the institution's organisation level (机构规格) and funding form (经费形式), each as its readable dictionary label rather than the stored code. Nothing checks this today, so the fields could go blank or show raw codes without any test failing. The test should seed these values for the institution and confirm the second tab shows their proper names.

The test setup seeds a supervising department, an affiliated institution, a contact address and an internal office into the OleDb database. The SY record for the institution has only JGSY_CODE, MC and BZRS set. The assertions that follow switch to tab index 1 and check that "测试所属事业单位" and "测试路1号" appear in ShownTexts. JGGG and JFXS are never filled in, so the code-to-name lookup for those two fields is not exercised at all.

I want to give the seeded SY a JGGG of "31" and a JFXS of "1". Those are stored codes. The form is meant to resolve them through the seed dictionaries, which the new comment names as z4 for 机构规格 and z6 for 经费形式. Asserting on "正处级" and "全额拨款" checks that the lookup really runs. Asserting on "31" or "1" would not, and a bare "1" could also match some unrelated text on the page. Extending the existing SY seed is simpler than adding a separate record, and the test already switches to tab 1 and reads ShownTexts there, so the new checks fit right beside the address check.

Before relying on this I need to confirm that z4 maps "31" to 正处级 and z6 maps "1" to 全额拨款 in the seed data. If they don't, the expected strings or the codes have to change. I should also check whether the form really resolves these fields for the affiliated-unit tab. If it doesn't, the new assertions will fail until that tab gets wired up, and that is the gap this test is meant to catch. The loop over the remaining tabs stays as it is.